Opening a .tar.gz or .tgz file in the archive browser does not show the files packed inside it. Today such files go to the plain gzip handler, which treats the whole thing as a single compressed stream instead of a tar with folders and files. Users expect to browse into a tar.gz like any other archive, read its entries, and copy new files and folders into it, with the existing entries kept after the archive is rewritten. Right now that basic workflow for common Linux/source-package archives is broken.

Right now GetNormalizedExtension maps "a.tar.gz" to ".gz", while "a.tgz" keeps ".tgz". The opening switch then sends both ".gz" and ".tgz" to GZipArchive. That handler treats the file as one compressed stream and never reaches the tar inside, so the user cannot see the folder tree. The repack path, ExtractArchiveToTmpForRepack, reads the file with the same extension logic. Adding to such an archive therefore extracts the wrong structure, and after rewriting, the old entries are probably lost or mangled.

I'll make ".tar.gz" normalize to ".tgz", so that both spellings mean "tar inside gzip". For ".tgz" I'll first decompress the gzip into a MemoryStream and open that with TarArchive. Plain ".gz" stays with the GZip handler. I could look for a SharpCompress reader that streams tar.gz directly, but the archive classes need a seekable stream, and an in-memory tar gives me one. I'll put the gunzip step in a small helper. It should dispose the underlying file stream so no handle stays open. The repack extraction has to use the same helper, or rewriting will read compressed bytes as a tar. The create/repack side also needs a check that it writes gzip again for ".tgz"/".tar.gz" names.

The test should create a .tar.gz with a nested folder and a top-level file. It then checks the root listing, a deep listing, and reading a nested entry. Next it transfers a folder and a file from a local directory into a subfolder and counts the confirmation calls. Finally it confirms that the old entry is still readable next to the new ones.